Downloaded notes, dish-note links and dish spec prices don't come back out the way the note window and member pricing read them. The insert statements use old lowercase column sets (memosign, isvalid, splitid and the like) that don't match the fields the downloaded objects carry or what the read queries filter on. As a result, a dish's notes and its member price go missing after a sync. Stored download data should round-trip so these screens show it.

The REPLACE INTO statements for memoTypeInfo, memoInfo, specInfo and productMemoInfo bind an older column set: spid, sid, memosign, sort, defflag, backupflag, defOption1..4 and so on. The objects coming from the download carry ID, SPID, Name, Price, MemoTypeID, Status, AppUpdateFlag and similar. The readers are also out of step. GetProductMemoList filters productMemoInfo on isvalid and splitid, and the local insert next to it writes memo and isvalid. So nothing written by the download can be found by the query that feeds a dish's note list. I'd rather align every writer and reader on the downloaded field names (Status, SPID, MemoID) than add mapping code. Dapper binds by property name, so matching the column lists to the model properties is the least code. It also keeps one naming scheme across write and read. The product-memo query still passes Splitid as a string and compares it against SPID. I think SQLite's affinity handles that, but I want to check it.

The test I'd write goes through the CompareSynVersion update entry points rather than raw SQL, because the download's table names are hidden strings. It builds rows from JSON the way the download does: a memo with SPID 2, a product-memo linking product 21 to memo 4, and a spec price with MPrice1 18. Then it reads them back through QueryMemoInfo(2), GetProductMemoList(21) and GetMPrice(21, 3). That pins the name, price, memo link and member price. I still need to confirm the productSpecInfo writer and GetMPrice agree on columns.